When the zero-gravity trap is active, the ragdoll floats, but projectiles in flight keep falling under normal gravity. A grenade lobbed by the grenade launcher, thrown shurikens, ice bullets and ejected shell sleeves should also float while the field is on, and should get their normal weight back once it switches off. The two physics rules should stay consistent on screen.

Today the zero-gravity field only changes the ragdoll: GetInZeroG turns on, and the field's "gravity_move" animator is driven. Projectiles built through the Weapons kit have a Rigidbody2D at gravityScale 1 and nothing that reacts to the field. So a grenade in mid-air keeps arcing down while the body beside it drifts. I want projectiles to opt in to the effect. One way is to have the field search for every Rigidbody2D in the scene, but that would also catch pieces that should never float. Instead I'll mark what floats with a component, ZeroGAffected. I'll add it in the shared Bullet helper so every tagged "bullet" gets it, and also on the saw-gun shuriken prefab, the ice-gun bullet prefab and Sleeve, which are built outside that helper. The component should probably set gravityScale to 0 while the field is active and put back the value it had before, not just 1.
The test should check the full cycle on a real grenade. Start a round with GRANATOMET and ZERO_GRAVITY, wait for "grenade" to appear, and step once so its gravityScale is confirmed at 1. Then trigger the field's sensor with a leg part and assert the scale is 0. Halfway through m_maxActiveTime, lift the main body so the round doesn't end on a landing. After the rest of the time, check that the state is still "play", that the ragdoll is out of zero-G, and that the grenade is back at 1.